The readmit digest helper takes parameters named `g` and `k`. Those names say nothing, even though the comment above it describes the fields as game and cycle. Readers have to cross-check the comment to see what is hashed. The parameters should carry descriptive names, and the digest output must stay exactly the same.

`ReadmitDigest` builds the string "rdm1|game|cycle|level_id|…" and hashes it with FNV-64. Its first two parameters are called `g` and `k`, so the signature alone does not show that they are the game and the cycle. This is part of a wider naming cleanup. In the same effort, the copied ledger list in the offer builder gets a clearer name, and so does the xorshift step method. I only rename `g` to `game` and `k` to `cycle`, and the append calls read the new names. I don't add a comment or reorder anything, because the digest has to stay byte-identical across peers.

Call sites pass these arguments by position, probably, so they need no change. If any caller uses named arguments, it would break, so I still need to search for callers. A test should pin a known digest for fixed inputs, with and without a null `Tail`, and show it is unchanged after the rename.